The purchase and refund request types default their currency code to a bare "980" string literal. That duplicates a value the POS service already knows about. The default currency should come from one shared definition, so the requests and the service cannot drift apart.

Right now SsiPurchaseRequest and SsiRefundRequest each set CurrencyCode to the literal "980" through an init-only property initializer. That is the UAH numeric code. The same value probably appears in SsiPosService, and if someone changes or renames it there, these defaults would silently disagree. Elsewhere in the codebase the same cleanup is happening: magic strings like the tariffication-paused error code and the "LB_" config prefix are being pointed at named constants. So I want the initializers to refer to SsiPosService.CurrencyUah rather than invent a local constant in this file. That keeps one owner for the value, next to the code that sends it.

CurrencyUah has to be a public const or static string on SsiPosService holding "980", so that the defaults stay identical. I still need to check whether it already exists. Callers that set CurrencyCode explicitly are unaffected. A small test should assert that a freshly constructed purchase request and refund request both report "980" as CurrencyCode.